On the order print page, picking a date from the calendar refreshes the data even when the edited pair is not the one that should drive it. Both date pairs trigger a reload whenever they are filled. The refresh should follow only the date field just edited, so results match the user's intent.

On postback the page copies Session["mySelectedData"] into one of the date textboxes, probably picked by ViewState["Date"], since the txtDate4 assignment sits in a branch ahead of the checks. It then calls DBDate() once if txtDate1 and txtDate2 are both non-empty, and again if txtDate3 and txtDate4 are both non-empty. When both pairs are filled, DBDate() runs twice. The second call can override the first, so the result can reflect the wrong range.

The fix is to tie each check to ViewState["Date"]. The first pair runs only when the value is at most 2, the second only when it is 3 or more. That keeps the existing structure and avoids reworking DBDate(). int.Parse will throw if ViewState["Date"] is non-numeric, and ToString() will throw if it is missing. That needs a look wherever it is set. A test should show that editing date 1 or 2 calls DBDate() once for the first pair even when the second pair is filled, and that editing date 3 or 4 does the reverse.